The VESTManifold980 parameter class gives typed access to its O-ring entries (up to ORing10Depth) but has nothing for the circle features. Each circle carries a diameter, a depth and an angle, stored in the underlying parameter store under keys like CircleDia0, CircleDepth0 and CircleAngle0, for indices 0 through 12. Today any code that needs these values has to pass raw key strings. I want each circle's diameter, depth and angle readable and writable as named properties, Circle0Dia through Circle12Angle, so callers stop relying on hand-typed keys.

The class ends with a run of string properties, the last being one for ORing10Depth. Each property is a thin wrapper: the getter returns GetValue with a fixed key string, and the setter calls SetValue with the same key and the incoming value. No conversion or validation happens at this layer, and every property is typed As String. The circle features have no wrappers yet, so reaching them means calling GetValue or SetValue with a literal key. That is easy to mistype and hard to find later.

The need is simple: thirteen circles, indexed 0 to 12, each with three values, so thirty-nine properties. I will follow the existing pattern exactly, with a Public Property As String per value, delegating to GetValue and SetValue. An indexed accessor or a small Circle type would be shorter. But the rest of the class exposes flat named properties, and code that binds by property name or reflects over the class probably expects that shape. Keeping to the same form is the smallest and most consistent step. It also leaves the storage format untouched.

One naming detail needs care. The property names put the index before the attribute, as in Circle0Dia and Circle0Depth. The storage keys put the attribute first and the index last, as in CircleDia0 and CircleDepth0. The O-ring properties appear to use the same name for the property and the key, but the circle keys are named differently, so a property name must not be copied into a key. I have to check each key against the parameter store, or whatever table defines these entries, because a typo returns the wrong or an empty value with no compile-time error. The keys for index 10 to 12 need the same check, since they have two-digit suffixes.

I will append the new properties at the end of the class, after ORing10Depth, grouped per circle in the order Dia, Depth, Angle. That keeps them easy to scan and check against the key list. The values stay strings, like the rest. How angle units or empty values are read is left to whatever consumes them. I also need to look at how GetValue behaves for a key that is missing from the store. If some manifold configurations define fewer than thirteen circles, reading a higher index could throw or return Nothing, depending on that implementation. I won't guess here, and callers should be aware of it.

Beyond this file, something has to provide the CircleDia, CircleDepth and CircleAngle keys in the parameter source. That may be a template, a model file or a defaults table, and it still needs a look to confirm those keys exist for all thirteen indices. Any form or code that currently reads these values by literal key can then move to the new properties, though that is optional.

A test should run through every circle index from 0 to 12 and each of the three attributes. It should set a distinct value through the property, then assert that GetValue on the expected key, for example CircleAngle12, returns that value. It should also check the reverse: a value set with SetValue is returned by the property. This pins down the mapping from property to key and catches any swapped index or attribute.